The console walkthrough shows adding and updating an occurrence but never shows removing one. It should remove O1 from P and report whether that worked, what P still holds, and whether O1, its block and the block's segment and memory end up flagged deleted.

Today the walkthrough ends at step 3, where `updater` regenerates O1 and the program prints the block's memory before and after. There is no step showing what the occurrence remover does. I want a step 4 that calls `remover.Remove` with a list holding only O1 and parent P, then reads `Succeeded` from the result. It should print the children of P through `occurrenceRelation`, and read the "IsDeleted" value with `Get<bool>` on O1, on B, and on each child of B under `segments` and `memory`. A small local helper that joins those flags keeps both lines short. The `remover` accessor probably needs to be set up next to `updater`, so that still needs a look.

While doing this I also want to fix the remover itself. When a block has no segment and no memory, it flags the objects and then returns `Success`. That means any occurrences later in the list are never handled. It should `continue` to the next occurrence instead, and the comment above that branch needs updating to match. Tests should pin three things. Removing an occurrence deletes it along with its block, segment and memory, and P keeps only E. A moveable occurrence that shares the block is relinked. An occurrence with no block does not stop the ones after it.